The form's key handling checks input with bare numbers: 1048576 for confirm, 64 for the debug fast-forward, and 65536, 262144, 131072 and 524288 for the four directions. Other forms repeat the same numbers, sometimes written in hex and sometimes in decimal. This makes the menus hard to read and review, and a mistyped value would silently bind the wrong key. The checks should say which key they mean. Every key should stay bound exactly as it is now, so that selection cycling, the confirm behavior and the debug skip do not change.

Today this form polls the canvas with CheckKeyPulse, CheckKeyRepeat and CheckKeyState, and passes raw integers. In the page-advance blocks, 1048576 is the confirm pulse. When Config.DEBUG_CMD is set, holding 64 also advances, as does the pass flag. The two-choice screens (TYPE_APLAN_TOP_NEWVER_P2, TYPE_TM_P2) cycle select_ with 65536 and 262144. TYPE_ASSO_CHALLENGE also uses 131072 to jump to the members entry at 2 and 524288 to drop back to 0. The animation type fast-forwards three steps per frame while 1048576 is held on page 0. None of these numbers says which button it is. You have to know that they are single bits: 0x10000 is left, 0x20000 up, 0x40000 right, 0x80000 down, 0x100000 accept and 0x40 debug.

The same bits appear across the sibling forms. One of them writes them as 0x20000 and 0x100000, while this one writes decimals. Because of this mix, a reviewer can't easily tell whether two screens bind the same key. I want named members on Canvas: KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT, KEY_ACCEPT and KEY_DEBUG. Every call site should use those names. Putting them on Canvas keeps them next to the methods that consume them. A local constant block in each form would just duplicate the table again. A per-form enum would force casts at every call, because the check methods take plain ints.

This is purely a renaming. Each name must carry exactly the value it replaces, or a menu quietly starts listening to a different bit. I'll map them carefully: 1048576 to KEY_ACCEPT, 64 to KEY_DEBUG, 65536 to KEY_LEFT, 262144 to KEY_RIGHT, 131072 to KEY_UP and 524288 to KEY_DOWN. The surrounding logic stays as it is. That covers the modulo wrapping of select_, the select_ == 2 branch in the challenge screen, the frame_ and page_ gates, and the skip loop. I'm not touching the arithmetic. For example, the challenge screen's right step is written as (select_ + 1) % num while the P2 screen adds num first. Both give the same result for non-negative values, and reconciling them is outside this change.

Canvas has to resolve in this file. One sibling SubForm file needs a using for kairo.unity.ui to see Canvas by its short name. This file probably needs the same, unless it already has it or inherits the name from elsewhere in its namespace. I still need to check its usings. The other forms that hardcode these values get the same treatment at the same time. That includes the guest-list and vacation selection screens, so the whole form layer reads consistently.

One edge case matters. The debug path is an OR with the accept pulse, and it is gated by Config.DEBUG_CMD. The renaming must keep the short-circuit order and the gate exactly as they are, so release builds still ignore the debug key. The pass flag stays last in the condition.

For tests, I'd pin each Canvas key member to its numeric value, so a later edit can't drift. Then I'd drive the form with simulated input. On the two-choice screen, left from 0 should give 1. On the challenge screen, up should reach 2 and down should return to 0. Holding accept during the animation on page 0 should advance three steps. Outside debug mode, the debug key should do nothing.